The per-group loop in the Groups table reader wraps its body in an extra pair of braces that opens a scope for no reason. That pushes the command setup, the reader and the visitor calls one level deeper than they need to be, which makes the loop harder to read and review. I'd like that nesting gone so the loop body sits directly under the `foreach`. Behaviour must not change: the same query runs for each key, and the field and key callbacks fire in the same order with the same arguments.

Right now, for each key in `keys`, the loop opens a bare block. Inside it, it reads `groupId` and `groupIdClass` from the key and points `_cmd.CommandText` at a SELECT over the requested fields, or `Schema.NonKeyFields` when `fields` is null, with a WHERE built from the key's pairs. It then runs the query with `CommandBehavior.SingleResult`. For each row it calls `fieldVisitor` once per field in the requested order, and after that calls `keyVisitor` with the key if one was supplied. The bare block does nothing. The `foreach` body is already its own scope, so `groupId`, `groupIdClass` and `nrdr` get no tighter lifetime from the extra braces. They only add an indentation level.

I'm just dropping the inner braces and pulling everything out one level. I'm leaving the statements, the comments and the `using` around the reader exactly as they are. I thought about going further and moving the per-group query into a helper method. That would change more than this asks for and would make it harder to confirm nothing moved, so I'm keeping this to a pure re-indent. Nothing clashes when the locals move into the `foreach` body, because the bare block was the only thing inside it. The comment about the outer reader already being closed still holds. The reuse of `_cmd` is unchanged, and so is where the reader gets disposed.

Since behaviour should be identical, the existing tests for this visitor walk should be enough, provided they pin the order. That means, for each row, one `fieldVisitor` call per field in the requested field order, then one `keyVisitor` call with that group's key dictionary. It also needs to cover the case where `keyVisitor` is null and is simply skipped. If no test covers both `fields` being null and a custom field list, I'd add one for each.